The .NET Framework version detection gives wrong results on current machines. When the 4.x "Release" registry value is from 4.7.2, 4.8 or anything newer, it is not recognised and the lookup falls through to the older path. That path also returns nothing useful for pre-4.x installs, because it never yields the framework version itself. The method should report 4.7.2, 4.8 and later releases correctly, and it should return the real framework version on older systems, so that callers can depend on the value.

Right now the 4.x branch turns the `Release` DWORD into a version by matching exact values. The highest it knows is 4.7.1 (461308/461310). Any newer value leaves `v` null. Then the fallback runs: it reads the last subkey under the v1–3 NDP key, strips the leading "v" into a double `version`, and reads the `SP` value. The trouble is that it passes `servicePackNumber.ToString()` to `Version.TryParse`. A lone number like "0" does not parse as a Version, so `v` stays null, and `version` is computed but never used. I'll add range checks ahead of the exact matches: `release >= 528040` gives 4.8 and `release >= 461808` gives 4.7.2. Using lower bounds instead of more exact values means builds that ship different release numbers per OS, and later 4.8.x updates, still map to the newest known version rather than null. The 4.8 check has to come first so the order works. The older exact matches stay unchanged.

In the fallback I'll parse `version` formatted with "0.0#" under InvariantCulture. That gives "4.0" or "3.5", which always has two components, so TryParse succeeds and the culture's decimal separator can't break it. The service pack then no longer affects `v`. Tests should pin down boundary release values: 461807 returns null from that branch, 461808 returns 4.7.2, 528039 returns 4.7.2, 528040 returns 4.8. They should also check that a "v3.5" subkey gives 3.5, including under a comma-decimal culture.